When the zombie bird drops a bomb in the game's test setup, the bomb pulled from the pool lacks the child that ZombieBirdEnemy reaches for when it keeps the bomb from hitting the car's own colliders. The bird's attack then probably fails or misbehaves. The pooled bomb should carry that child so the bird can fire cleanly in tests.

The pool prefab "Pool/Bird_bullet" today has only a root: BirdBullet, a Rigidbody, a SphereCollider and a MeshRenderer, with isTrigger=true. ZombieBirdEnemy probably expects a "bomb" child under the bullet and uses its collider to keep the bomb clear of the car's own colliders. Without that child, the lookup probably comes back null. Other scenes rarely fire the bird, so this has likely gone unnoticed until now. The bird's move to region3 in the enemy table may make it show up in more play tests.

I'll give the prefab a second entry, "Bird_bullet/bomb", with its own SphereCollider of radius 0.5. I'll also add a comment saying why it exists. I'm putting in the child the script looks for rather than changing ZombieBirdEnemy, because the table should mirror what the scripts assume. The child needs the Root setting. The object builder moves any collider sitting at local zero onto a new spot unless it is the prefab's root, and I don't want the bomb child moved off the bullet. What Root actually sets is worth checking against its other uses. A test should fire the bird at the car and assert the log has no "[exception]".